The status bar gives no feedback while a long operation runs. Clicking a button only greys out the controls, and nothing says what is happening or that it has finished. Each operation should show an "in progress" status when it starts and a "done" status when it ends, so users can tell the tool is working. Detailed results such as a confirmed sample rate or a CSV export path should still be recorded in the log. Also, "import project" is greyed out while the server is listening or recording, with no explanation. It should be clickable whenever no other operation is running.

All button actions go through one wrapper. It returns early if `busy` or `closing`, sets `busy`, calls `RefreshState`, awaits the action and handles exceptions. It never reports start or success. Only a few actions write their own status: the sample-rate confirmation and the CSV export each call `SetStatus` with a detailed message. I want the wrapper itself to set "正在" + operation + "…" before awaiting and operation + "：完成。" afterwards. The completion message is skipped when `closing` is set so the form is not touched while shutting down. The catch path probably already reports failures, but I should check that its message wins over the "in progress" text.

The wrapper's completion status would overwrite the detailed messages from the rate and CSV actions immediately. So those detailed strings should move to `Log`. The sample rate, IP and output and metadata paths are then kept, and the status line carries the generic start and finish text. Any other action that calls `SetStatus` on success probably needs the same treatment.

In `RefreshState`, `importProjectButton` is currently disabled when listening or recording, which gives the user no reason. I'll enable it on `!busy` like the other top-level buttons and drop the local `recording` variable. The import action then has to handle a running server or recording itself, either refusing with a clear message or stopping things first. I still need to check that it does this. Tests should pin down the start and finish status text, that no completion status is set after `closing`, that the rate and CSV details land in the log, and that import is enabled while listening but disabled while `busy`.